The harness bundle's invalidation of layout connection points and layout coverings uses lookup-depth and object-id enum names that no longer match the interop enums that the rest of the data model now uses. Bring these calls in line with those enums so the code builds and finds the intended objects again.

In SchHarnessBundle, two methods pull objects from the owning document through SchIterator.GetObjects. One gets ISchHarnessLayoutConnectionPoint objects and the other, InvalidateLayoutCoverings, gets ISchHarnessLayoutCovering objects. Both pass TLookupDepth.eLookupOnlyFirstLevel, and the coverings call also passes TObjectId.eHarnessLayoutCovering. Elsewhere in the data model, calls are moving to eLookupFirstLevel, and the harness covering check now filters on TObjectId.eHarnessCovering. This file probably fails to compile, or drifts from the others, until it follows the same names.

The comment says only first-level objects of the owning document are searched, so eLookupFirstLevel keeps that meaning. For coverings I'll use eHarnessCovering to match the other harness code, and keep eHarnessLayoutConnectionPoint for connection points. A test should check that invalidating a bundle still reaches every top-level layout connection point and layout covering in the document.